The park/lotstatus/update endpoint now also handles whole parking groups. A request that names one space by its number (parkLotNo) must still update only that space's status in PLS_ParkLotStatus. A caller reporting a single space should not get a group error or a missed update.

Today the lot-status update resolves groups. The existing test already pins three things: a group update writes GroupNo into PLS_ParkLotGroupStatus, a history row with Status 1 lands in PLS_ParkLotGroupHisStatus, and a parkLotName with no matching group fails with "车位分组不存在". My worry is that the group branch is probably taken too eagerly. A request carrying parkLotNo alone may fall into the group lookup and fail, or skip the PLS_ParkLotStatus row entirely. I need to check how the handler decides between the two paths. The parkLotNo case should go straight to the single-space update, and the group logic should be left as it is.

The test should post parkLotNo "L001" with status "0" after the group steps. It should assert that status is true and that PLS_ParkLotStatus.Status for L001 reads 0. Running it after the failing group call also shows that one error does not stop a later space update.